The host's scene setup is missing several pieces the game needs. The persistent scene has no feedback handling. The main menu map has no background layer that scrolls with the map camera and can switch art between world 1 and world 2. There is also no button that sends players to the store page to rate the app. The level camera has no distortion post-effect. Players should get these visuals and features, and they should be built the same way the host already builds its other scene objects.

The host declares each scene's contents as arrays of SceneObject entries. An entry is a name, an optional setup callback and a list of component types. The persistent set already holds services like ServerTime, Everyplay, GamePerf and Store, so a feedback controller fits in as one more entry. It needs only the type and no configuration, and I put it next to Store. In MainMenu I add a "MapBackground" object with a SpriteRenderer, ParalaxController and SpriteSwitch. Its callback points the parallax Target at the LevelCameraController's transform, found with Object.FindObjectOfType, and sets ParallaxFactor to 0.5. It also fills the SpriteSwitch entries with the keys "world_1" and "world_2".

One edge case is ordering. FindObjectOfType only works if MapCamera already exists when this callback runs. So I place MapBackground right after MapCamera, on the assumption that entries are instantiated in array order. That assumption still needs a check in the SceneObject builder. For the rate button, I use a URIListener and set its Suffix to Application.identifier, so the URI is built from the app's own bundle id rather than a hardcoded one. It sits next to Logo as an Image.

For the level camera, the existing callback already adds and configures components in code. I add Defense.Post.DisplacementEffect there and give it a child "DisplacementCamera" parented with worldPositionStays false. Its shader comes from Shader.Find("Defense/Displacement"). That shader has to be included in the build, or Shader.Find returns null. The DisplacementEffect, FeedbackController and URIListener classes and the sprite keys live elsewhere. A test should check that the MainMenu background's parallax target is the map camera, that the rate suffix equals the app identifier, and that the level camera ends up with a displacement effect that has a non-null shader and a child camera.